The WICED project integration and the ESP32 browse-node header-scan setting still use the older project-hosting API. They reach the build system through the `BuildSystem` property, its `PathConverter` and `GetService`, the `ExecuteAction` entry point, and the makefile-regeneration-plus-full-reload path. The host now exposes a project context with source directory mappings and subsystem lookup, along with newer rebuild and code-model reload operations. The plugin needs to work against that model. Path conversion, up-to-date checks, tree commands, download and the code-model provider should behave as before. Changing the header scan mode should persist the setting and refresh the code model.

Right now `WicedProject` reaches everything through `BuildSystem`. `ToGdbSourcePath` calls `BuildSystem.PathConverter.LocalSourcePathToGDBSourcePath` with `BuildSystem.GDBBackend`. The up-to-date check builds a `QuickUpToDateChecker` from `BuildSystem`. `ExecuteCommand` gets the `WicedBuildSubsystem` via `BuildSystem?.GetService`. The nested `WicedCodeModelProvider` passes `project.BuildSystem` to its base constructor and looks up the subsystem the same way. The host's abstractions have moved to a project context, which exposes `CurrentSourceDirMapping`, `BuildEnv` and `GetSubsystem<T>`, so these call sites need to move with it.

The substitutions are mostly mechanical, but a few need checking. For path conversion, the local-to-GDB mapping now comes from the context's current source directory mapping, with the build environment as the second argument in place of the GDB backend. The trailing `false` keeps its meaning, though I should check that it still has the same role in the new signature. The null guards stay where they are. The up-to-date check only builds the checker when `ProjectContext` is non-null. `ExecuteCommand` still throws "Failed to determine build environment" when the subsystem can't be found, which includes the case where the context is missing, because the `?.` lookup yields null before the "No valid project context" check is reached. `StartCodeModelQuery` still throws "Missing project context". Inside the provider, `subsystem.GetEnvironment(Context)` already uses the base class's context, so that call doesn't change. I could cache the context in a field instead of reading `ProjectContext` each time. That would risk a stale reference if the project reloads, so I'll keep the live property reads.

`RunDownload` currently calls `ExecuteAction` with a `DownloadAction` whose `Args` is "download". The newer entry point is `RebuildProjectAsync`, which takes the same action object. It is asynchronous, so `RunDownload` will return before the download finishes. That matches fire-and-forget use from a tree command, but I should confirm that nothing after `RunDownload` expects it to have completed.

In `BrowseItemNode`, the setter for the ESP32 header scan mode currently calls `RegenerateMakefiles()` and then `ReloadProjectFromFileAndRestoreAdvancedState(false, null)`. That is a heavy full reload just because the header scan setting changed. The newer model lets me save settings and reload only the code model, which is what a header-scan change actually affects. I'll call `SaveSettings()` and then `ReloadCodeModel(false, null)`, passing the same arguments. The early return when the value is unchanged stays, so setting the same mode twice still does nothing.

Nothing else in this file seems to need changing. I should still search for other uses of `BuildSystem` in the file to make sure none are left. Tests should cover several points. `ToGdbSourcePath` should produce the same GDB paths under a typical source mapping. The up-to-date check should behave the same when there is no context. `ExecuteCommand` should throw the same exception messages when the subsystem or context is missing. The download should be queued through the rebuild path with "download" as its args. Changing the header scan mode should save settings and trigger a single code-model reload, and setting the same value again should do neither.